The scene script runner in Scene.Run trims each command line separately in more than one place. Surrounding whitespace should be dropped once, up front, so every branch works on the same cleaned text. That way a future command cannot forget to trim and fail on a padded line.

Today Run splits line.Trim() into words to check for the frames and key commands. If neither matches, it trims the line again and compares it to each active object's name to find an interactable Button to click. The result is correct, since both places trim, but the cleanup is duplicated. Any new branch that reads line directly would see the untrimmed text, and a trailing space or carriage return would stop it matching a button name. Other changes alongside this one probably touch how lines reach Run, so one consistent form matters.

I reassign line to its trimmed value at the top and use it for both the split and the name comparison. This is simpler than adding a separate local or trimming at each use. Behaviour stays the same: words are split from the trimmed line, and the button lookup still compares against trimmed text. A test should check that a name with leading or trailing spaces still clicks the matching button, and that "frames N" with padding still parses.